When the chat input box is sent, a trailing newline from an Enter key press should be stripped. Under Mono, the text box inserts a bare LF rather than CRLF, so the newline goes out with the message. Strip a single trailing line break in either form.

Today, when the text from cif.stb is sent, the code only acts if the text has at least two characters. It then searches for "\r\n" starting at count-2 and cuts the string at that point. That handles a trailing CRLF. A bare trailing "\n", which Mono's text box types on Enter, is never matched, so the newline stays in the sent message. A one-character message that is just a newline also slips past, because of the length check.

I'll instead look for "\n" starting at count-1, which only matches a final LF. If the character before it is '\r', I'll cut that too, so CRLF is still removed whole. The length guard drops to one character. I also need index>0 before peeking at index-1, so that a lone "\n" becomes empty. Only one break is removed, and text ending in a bare "\r" is left alone. Tests should pin down "hi\n", "hi\r\n", "\n", and that "a\nb" stays unchanged. The peer should receive exactly the text that was typed.